The bit-field code in the XAML config data source loader is harder to read than it needs to be. In the load path, a local copy of the buffer is named configBuff, which differs from the shared ConfigBuff only by letter case, so it is easy to misread which buffer is masked. The store loop also carries casts that add noise. I want the names to say what each buffer holds and the noise removed, with no change at all in what is read or written.

Today the store path builds a mask from LowBit and HiBit, shifts NumberValue up by LowBit, and walks byte indices from LowBit / DigitsOfByte through HiBit / DigitsOfByte. For each byte it clears the masked bits in ConfigBuff and ORs in the shifted bytes. The load path copies ConfigBuff into a local array so the shared buffer is never changed. It ANDs the first GetSize(typeof(T)) bytes from ByteOffset with Mask, converts the result to T, and then shifts it down by LowBit. The logic is sound. The trouble is the local named configBuff sitting next to the ConfigBuff member, one capital letter apart, in the very lines that decide which buffer gets modified.

I'll rename the local to maskedBuff, since it holds the masked copy. I'll also drop the (int) casts on LowBit and HiBit in the loop bounds, because they probably are already int: the loop variable is int and the division has to land in int. The compiler will confirm that. If either is unsigned, the casts have to stay. I'm leaving the (int) on ByteOffset alone because its type still needs a look. Related classes have the same kind of vague local names. The plain value reader uses buff for what is really the decoded value, and the single-bit reader uses value for what is really a byte index. Those should be renamed in the same spirit, so the loaders read alike.

Because this is purely naming, tests should pin existing behaviour. Loading bits 4 to 6 that hold 0x50 should give 5. Loading must leave ConfigBuff byte-for-byte unchanged. Storing must not alter bits outside LowBit..HiBit, including when the field spans two bytes.